The level-floor difficulty modifier does the opposite of what it should. Instead of making sure no enemy sits below the configured floor level, it caps enemies at that level, so stronger enemies get weaker and weak ones are never raised. Harder difficulty settings end up easier than intended. Enemies below the floor should be brought up to it, and enemies already above it should be left alone. The combined difficulty flow needs test coverage too: stacked modifiers, world and star level, the loot multipliers, and saving and loading difficulty.

The floor modifier's ModifyEnemy sets enemy.Level to Mathf.Min(enemy.Level, floor). That is a ceiling, not a floor. An enemy at level 5 with floor 6 stays at 5, and an enemy above 6 drops to 6. The name and the intent both call for Mathf.Max, which raises anything under the floor and leaves everything else as it is. It is a one-word fix in that class, probably LevelFloorDifficulty, since the test configures a "floor" value on it. No other modifier should need to change.

On its own, a unit test of that single method would catch the swap. I want a broader test, though, because the modifiers only matter through DifficultyHandler. It loads two modifier sets: a LevelDifficulty with a levelModifier, and a LevelFloorDifficulty with floor 6. It adds an additive EncounterDifficulty, raises the world level through a SetWorldLevelEvent run on start by a GameEventHandler, and sets StarLevel to 2. Then it checks that LootQualityModifier and LootQuantityMultiplier come out to 2 and 3, and that DifficultyHandler.ModifyEnemy takes a level-5 enemy to 7. With the old Min the floor stage would never raise that enemy to 6, so the expected level should not come out right.

The additive modifiers live on a shared handler, so I clear them after the enemy check so they do not leak into other tests. I also reset WorldLevel at the start. The test finishes with a round trip through DifficultySerialization. It saves to a temporary file, resets the world and star levels to 0 and 1, loads, and checks that 1 and 2 come back. It deletes the file before that check.